Saving secondary data for a new contract with financial generation turned on fails whenever the contract has no commissioned partner (EmpresaSocioID is empty). The instalment's receivable account should still be created in that case. A commission should be attached only when there is actually a partner to credit. Partner-less contracts are legitimate, so this failure blocks ordinary contracts from producing their receivables. A regression test should cover this.

In ContratoRepository, when ManterDadosSecundariosContrato builds a receivable Conta for each instalment, it sets ComissionadoID from atual.EmpresaSocioID.Value. For a contract without a partner, that unwrapping throws, and no account is created at all. The commission block below it runs whenever i.Comissao > 0, so it too assumes a partner exists. The simplest fix is to assign the nullable EmpresaSocioID directly. This probably relies on Conta.ComissionadoID being nullable, which I need to confirm in the model. I also guard the ContaComissao creation with atual.EmpresaSocioID.HasValue, so a positive commission with nobody to receive it adds nothing. I prefer this to skipping the whole receivable when there is no partner, because the receivable is the financial record the contract needs. Only the commission depends on the partner. I also prefer it to making a partner mandatory, since partner-less contracts are valid. The comment above the condition needs updating to match.

For the test I build a fresh contract on an existing active one. It uses an analytic PlanoConta, with no EmpresaSocioID, GerarFinanceiro true, Proposta false, and one instalment of 100. After calling ManterDadosSecundariosContrato I check that a single Conta linked to the contract exists, with Total 100. That needs the Models.Financeiro using. A further case could pin down that a positive Comissao without a partner creates no ContaComissao.